From the articles screen there is no way to see or edit an article's prices by price list and quantity range within a branch. Users need that option next to "Precios por sucursal...", and it should read as "Precios...". Because selling below cost must be controlled, the screen should show the article's average and last cost, and a price under cost must be refused unless the user explicitly allows it.

The ClienteApi module already wraps the price endpoints for branch prices. GuardarPreciosSucursal posts an article id and lines through PostearJson. Nothing covers range prices or article costs, so a new price-range form has no client calls to use. I plan three thin wrappers in the same region, following the existing patterns. ObtenerCostosArticulo does an ApiGet of VentaBajoCostoPos.CostosArticuloDTO from /api/precios/costos/{id}. ObtenerPreciosRango uses ApiTabla to return a DataTable, because the form binds it straight to a grid with lista, precio, limite_inferior and limite_superior columns. GuardarPreciosRango posts a GuardarPreciosRangoRequestDTO.

The below-cost rule belongs on the server. The client only passes PermitirBajoCosto, so the check can't be bypassed by another caller and the form can re-send with the flag after the user confirms. I reuse the existing costs DTO rather than defining a second one. The request DTO and LineaPrecioRangoInfo still need to exist in the shared types, and the server routes need a look. A test should pin the query string for sucursalId and confirm that saving a below-cost line without the flag fails, while saving it with the flag succeeds.